A saved AI has nothing to be written to or read from disk as: the team, the board's pins, the user's extra C code and the nodes of the first game are not held in one serializable object. Also, a state has no way to give its condition as C text, so the C program generator cannot emit the "if" tests for nodes. Both are needed before a robot's C program can be generated from a saved AI XML file.

Right now SM_State has a name, an AndOr joiner, a list of SM_Sensor ranges that index into AI_Manager.Sensors, and an Adv_State string for hand-written conditions, but nothing turns these into C. The generator, specifically ahx, needs to write "if" on a node's condition. So SM_State gets GenerateStateString(bool bAdv). It emits one parenthesised range test per sensor, and only when that sensor's ValMin is above the pin's Min or its ValMax is below the pin's Max. A sensor left at its full range tests nothing, so leaving it out keeps the output short and avoids comparisons that are always true. The tests are joined with AndOr. When bAdv is set and Adv_State is not blank, it is wrapped in parentheses and joined too. If nothing narrows the state, the result is "(1)". That way the caller can always write "if" followed by the result with no special case. The whole expression is wrapped in parentheses for the same reason.

For saving, I'm adding an SM_AI class marked [Serializable]. It holds TeamName, MB_Interface, AdvFunction, Nodes0, Game0 and OnTimerFunc. Its constructor creates MB_Interface, Nodes0, Game0 and OnTimerFunc, because XmlSerializer needs a parameterless constructor, and loaded or freshly made AIs should never have null lists. AI_Manager.AI rebuilds Sensors and Actions from MB_Interface, so SM_AI has to carry the board.

Tests should check these things. A node with a narrowed range produces the expected >=/<= text. A full-range state produces "(1)". Adv_State is only included when bAdv is set. The generated file also compiles under gcc.